In the menu screen's draw routine, the local vector that tracks where each menu entry is drawn is called vFirstEntryPos. After each entry it is moved down to the next row, and after the loop the down-arrow indicator reads it as the position just past the last drawn entry. So the name says "first entry" while the variable holds the current or next entry's position. This misleads anyone changing the spacing or indicator code. The name should match what the variable holds, with no change in behaviour.

The draw routine copies vAnchorPt into vFirstEntryPos, adjusting X first when needed. Then, for each visible entry, it passes that vector to menuEntry.Draw. After drawing, it moves Y down by GLOBALS.fExtraMenuSpaceFactor times the entry's height converted through ScreenMath.ScreenToLogicalSize. Once the loop ends, the same vector's Y places the downward yellow triangle. That triangle is drawn when iIndexUpperBound is less than menuEntries.Count - 1. The value is only the first entry's position for one pass through the loop. For the rest of its life it is a moving cursor, and after the loop it marks the row below the last entry. The name vFirstEntryPos hides this, and the comment about mixed-height rows makes the mismatch worse.

I'll rename it to vEntryPos at every use: the declaration, the Draw call, the Y advance, and the vDownPos calculation. I thought about keeping vFirstEntryPos and adding a separate cursor variable, but nothing reads the original first position after the loop. The up indicator and the X of vDownPos already use vAnchorPt directly, so a second variable would add state with no reader. A plain rename is the smallest change that makes the code say what it does.

It is a local variable, so nothing outside this method is affected and no other files need to change. Since behaviour must not change, the check is that a menu with more entries than fit draws entries and both indicators in exactly the same places as before. That includes the down triangle's offset below the last visible row and stacking of entries with mixed heights. A quick visual compare, or a snapshot of the draw positions, would confirm the rename did not alter the arithmetic.